The code is cluttered with casts that convert values to the type they already have, or to one the compiler converts to anyway. Examples are the `(decimal)` on cart item amounts when building the SQL insert, and `(int)` on `Convert.ToInt32` results. They make the code harder to read. They should go, with no change in behaviour.

When the insert statement is built, the pieces and total values use `(decimal)` on `cartItem.Pieces`, `cartItem.Total` and `cartItem.GrossPrice`. These casts add nothing. The conditional already has a `(decimal)pieces` branch, so the other branch converts to decimal implicitly. The product `(decimal)pieces * cartItem.GrossPrice` is also decimal without the second cast. Related files show the same pattern: `(int)` in front of `Convert.ToInt32`, `(string)null` in a conditional whose other branch is a string, and `(decimal?)` on a nullable weight before `?? 1`. I keep the needed casts, such as `(decimal)pieces` itself, and remove only the redundant ones.

The risk is that a cast hides a real conversion. An example is a double that would change rounding, or a type where the implicit conversion differs. If a value were a type that needs an explicit cast, the code would no longer compile, so the compiler checks this for me. I still want to confirm the property types on the cart item. A test should check that the generated SQL for the `pieces == null` case and for the explicit-pieces case is the same text as before. The storno and rebooking calls to `AddMenue` should still pass the same signed piece counts.